Several zone controls each draw their own raised or sunken edge from four hand-written lines. That repeated code can drift apart and is tedious to fix. The aim is one shared way to draw the bevel, with every control looking exactly as it does today.

Right now ButtonZone.Render computes r and b as Zone.Right - 1 and Zone.Bottom - 1. It then draws the top and left edges in one pen and the bottom and right edges in the other, with pb and pw swapped when pushed. CheckZone, ListEntryZone and CfgListEntryZone repeat the same four DrawLine calls, differing only in which pen goes where. I'm putting a protected shared helper on ZoneGUI that takes a rectangle plus a top-left pen and a bottom-right pen. Every zone calls it. The pen order is what separates raised from sunken, so the caller still chooses: ButtonZone passes If(pushed, pb, pw) and then the opposite.

The simpleDesign branch keeps its own DrawRectangle. In the list entry zones, the unselected grey bottom line loses the shared r and b, so it uses Zone.Bottom - 1 and Zone.Right - 1 inline. A test should render pushed and unpushed buttons, a check zone, and selected and unselected list entries, and confirm the pixels are unchanged. It should check especially the far-edge pixels at Right - 1 and Bottom - 1.